The printer's image and barcode output does not match what the printer expects. After each 24-dot band of a column image, the paper does not advance, so the bands print on top of each other. Storing a logo in non-volatile memory at any slot other than 1 leaves that slot empty. EAN-8 and EAN-13 barcodes are sent NUL-terminated, but these types expect the data length instead, so the printer misreads them. Column images should stack cleanly, every slot should hold its logo, and barcodes should print. The printer tests should expect the corrected bytes.

Today the column-image printer sends each band with ESC * and then calls Print(). The tests expect ESC J 0 after the band, so nothing advances and the next band overwrites it. The band is 24 dots tall, so the feed after each band has to be 24 dots. I will use PrintAndFeed(step) in place of Print(), so the feed follows the band height and is not a fixed number. I will also dispose the band bitmap while I am there.

FS q n does not mean "store at slot n". It defines n images, numbered from 1, and replaces every image stored before. Sending one image with n = 2 leaves slot 2 empty. There is no separate address for a single slot, so the only way to fill slot n is to define the image n times in the same command. The width and height header and the data repeat before each copy. A large position makes the command grow in proportion, and that cost is expected. The existing case for position 1 should keep its exact bytes. A new case with position 2 pins down FS q 2 followed by two complete definitions.

GS k with types 65 to 73 takes a length byte after the type and no terminator. EAN-8 uses 68 and EAN-13 uses 67, so both need the ASCII data preceded by its length (7 and 13) and no trailing 0. The form test that prints an EAN-8 barcode repeats these bytes, so it needs the same update. The printer tests should assert the full byte sequences exactly: ESC J 24 after a band, the repeated FS q definitions, and the length-prefixed barcodes with no trailing zero.